Two problems in the shared view-model base classes need fixing. Validating a model that refers back to itself through nested view models, with a parent pointing to a child and the child pointing back, should finish, check each model once, and report the correct result. In a multi-selection list, deleting rows that were selected bottom-first should leave the row above the topmost deleted row selected, just as it does when rows are selected top-down.

Validation on BaseValidateViewModel probably walks into nested view-model properties. With a cycle, such as a Node whose Other points to a Node whose Other points back, that walk likely never ends or checks the same models again and again. I want a single Validate call to keep track of the models it has already visited, so each one is checked once and its IsValid is still set. The test should show three things. A parent with a name and a nameless child fails. The child itself reports IsValid as false afterwards. Once the child gets a name, the parent passes, so nothing stale is kept between calls.

For deletion, the neighbour to select is probably taken from the first entry in SelectedItems, which follows the order the user clicked, not the order of the rows. Selecting c and then b in the list a, b, c, d and deleting should leave a selected, because a is the row above the topmost deleted row. The fix is to take the smallest index among the selected rows. I will extend the existing delete test with this bottom-first case after the list has been emptied and refilled.